Several hero screens still fail as soon as a player uses them. After a summon no result screen appears, so the player cannot see the new hero, summon again or press OK to get back to the main screen. The star-up and hero-activation screens throw when their hero cells or buttons are pressed. On a levelling material, "where to get" does nothing. The hero list's pack count ("in pack / places") is not refreshed when souls change. Each of these should behave as in normal play, and the hero tests should drive these screens the way a player does.

Today the summon panel only fires the request through FreeTicketManager, and nothing brings the answer back to a screen. End_Showzhaohuan, the handlers behind the star-up screen (EvolutionItem, EvolutionMag, EvolutionRightMag, lgMyAvatarMag), EvolutionExchangeMag, HeroListMag.UpdateSoul and update_spe_soul_info, and the material popup's InitItem all throw NotImplementedException. The tests get around this by calling Summon twice and BabyPackManager.StartBabyTransfer directly, so none of these screens is exercised. The MainTeam menu case sets the pack value through lgHeroListPlanMag itself, which leaves soul changes with nowhere to refresh that count.

For the summon, when the HeroSummo panel opens I point MeEventListener.SummonCreater at the lgHeroCall object, so the answer reaches a handler on that panel. That handler sets up lgSummonShowResultMag with the normal-call config and uses the same object as SummonheroObj, so "repeat" comes back to the same place. End_Showzhaohuan becomes QuitNowOpenFun, which should close the panel on OK. I could keep two summons in the test, but that would skip the repeat button, and the repeat is the part most likely to break. The test therefore sets 300 diamonds and pushes info before the first summon, so the client knows it can afford the repeat. It then waits for each hero's name on the result panel, presses the hero button, waits for RepeatBT and OKBt, taps repeat once, and checks that diamonds are 0 and the panel is inactive after OK. I clear the name text between rounds so the second wait cannot pass on the first hero's name.

The star-up screen works by selection. A cell's click id is the hero's real_id and goes into lgHeroDefine.ShowHeroMsg. The button then looks that hero up and calls StartBabyTransfer, or StartBabyAction for activation, and id 0 closes the screen. The test builds a throwaway object carrying both components, so the path is cell first, then button. UpdateSoul takes over the SetPackageValue call, MainTeam calls UpdateSoul, and update_spe_soul_info forwards to it, so there is one place that refreshes the pack count. After the decompose step the pack is empty, so the test asserts that the screen shows "PackageValue \"0/".

For "where to get", InitItem uses the item's first entry in list_productin, puts that map's areaPos into PlayerShowSmallDuId and opens the Dungeon menu, which then reads that value. Player_UpGrade has to attach the popup component when it opens, probably so the OpenGo_Fuben_Panel message has a receiver. The test sends that message for item 5000 and waits for the name "幽暗森林(1-1)" from map 101. An item with no production entry would fail at index 0, and that case still needs a look.